The Android service manager exposes services like migration, exceptions and store interaction, but shared code has no way to ask the device to pick a contact. Android needs a contacts service reachable through the manager, behaving like a cancelled pick since the device has no address book.

Today the manager creates each activity-bound service from mainActivity, in the same block that builds the migration, exception and store interaction services. It keeps each one in a field, private except the public _exceptionService, and exposes it through an interface-typed property such as StoreInteractionService. Nothing exists for contacts, so shared code asking the manager for an IContactsService has nothing to get on Android. I add a MonoDroidContactsService field, expose it as ContactsService typed as IContactsService, and build it next to the store interaction service. Keeping it in that block, and out of the pair created once with the manager, fits because it takes the activity as its Context.

The Android class returns a completed task with a null Contact. Shared callers have to treat that as "no contact chosen", the same as a user backing out of a picker. Any test should pin that PickContactAsync completes at once with null and that the manager's property is non-null once the activity-bound services are built. The IContactsService interface and Contact type live elsewhere and still need checking.